Every result component in this area fetches its parameter names, nicknames, descriptions and component GUID text through small helpers with unclear names. One class goes through one helper, the next through another, and other files use still others. Nobody can tell which helper a given id belongs to, and adding a component means guessing which one to copy. I want all of these lookups to go through one clearly named, consistent accessor. Every visible name must stay exactly as it is. Every component GUID must stay the same so saved definitions keep loading.

Right now each component in this file builds its inputs and outputs by passing numeric ids to a lookup. The global reaction component, the boolean-options component and the first grafted result component call hb.b. The next two grafted result components call wb.b. One call in the middle of the third component, the options generic parameter, also uses wb.b while its neighbours use hb.b. ComponentGuid goes through the same helpers: new Guid(hb.b(-78990)) in one class and new Guid(wb.b(-10692)) in another. It's unclear what separates hb from wb, and the other files use altzdd("tdd(...)") and EncodedStrings.Decode for the same job. The ids are negative here and positive elsewhere.

The need is consistency and readability, not a behaviour change. I'll route every label lookup through StringResources.Get(id). Every GUID lookup will go through StringResources.GetGuidText(id), across this file and its siblings. Splitting GUID text into its own call keeps the place where component identity comes from separate from ordinary display strings. That matters because a changed GUID silently breaks saved definitions. One alternative is to keep hb and wb and rename them. That still leaves two or more entry points and the question of which one to call, so I'd rather collapse them.

The main risk is the merge itself. If hb.b and wb.b ever map the same numeric id to different text, a single Get(id) can only return one of them. Then either labels or, worse, a GUID would change. Before I rely on this, I need to check that the new accessor resolves every id each old helper resolved to the same string it did before. This file alone passes -12868 and -12900 through wb.b inside a component that otherwise uses hb.b. The same check applies to the positive ids used by the altzdd and EncodedStrings call sites in other files. The negative and positive ranges probably need to coexist in one lookup without clashing.

I'll leave everything else in these classes alone. The hard-coded "Additional" boolean parameters stay literal strings. The GH_DataMapping.Graft settings on the list inputs stay. The registration order stays, because the comments tie the options input to fixed indices. One comment calls it index 7, and two others spell out the counts they assume. Outputs must also keep their order for the DA.SetData indices 0 to 3 in the global reaction component. I'm only swapping the lookup expression in each argument, so counts and positions don't move. Icons, Write overrides and SolveInstance are untouched.

Beyond this file, the other component files need the same substitution. Once nothing calls hb, wb, altzdd or EncodedStrings, those helpers can probably be removed. That still needs a look for any remaining callers elsewhere in the project.

A test should pin down identity and labels. For each component class, it should record ComponentGuid and compare it to the value resolved through the old helpers. Any mismatch is a regression that would break existing files. It should also record the Name, NickName and Description of every input and output, plus their count and order, and compare them the same way. The "Optional" flag on the options input of each grafted component should still sit on the same index. A small check that every id passed to GetGuidText produces a parseable Guid would catch a label id landing in a GUID call by mistake.